The UIAlpha component animates an Image's alpha, but its public static helper and the coroutine behind it are named as if they scale something. Anyone reading or calling the code is misled about what it does. The names should say it fades opacity.

UIAlpha, when enabled, starts a coroutine on its own Image that moves the colour from alpha 0 to targetAlpha/255 over the given time. The comment in OnEnable already describes this as opacity. Yet the public static entry point is called Scale and the coroutine is IScaleFromTo, which suggests a transform scale change. That mismatch is the whole problem, since the behaviour itself is fine. I am renaming them to Fade and IFadeFromTo. I am not adding a Fade wrapper and keeping Scale as an alias, because a second name would keep the confusion alive. The signature (MonoBehaviour, from, to, time) and the GetComponent<Image>() lookup stay the same.

Scale is public and static, so other scripts may call UIAlpha.Scale. I still need to search the project and update any such callers, or it will not compile. This fits the wider naming cleanup I am doing, for example ClickOnObject's i becoming colorIndex. A test only needs to confirm that enabling the component still fades alpha up to targetAlpha/255.